Server code builds equality filters with `OperatorEnum.Equal`, but the operator enum member is now `Equals`. The code no longer builds against the updated enum. Every equality filter has to use the current member so these services compile and still filter by equality.

This service joins on `ixp` and `ixs`. Its read method filters by `ixp` and by an `ixs` value, and both filters pass `OperatorEnum.Equal`. The same pattern repeats across the Wfl, Gin and Eko servers, in `GWhere`, `GFilter`, `GWhereBuilder.Add` and select-builder `Where` calls. Because the enum member is now named `Equals`, every call that still uses `Equal` stops compiling. The fix is a plain rename at each call site, and the meaning stays equality.

I could keep `Equal` as an alias. That would invite two spellings and make it unclear whether they mean the same thing, so I switch every call site. I still need to search the whole solution for leftover `OperatorEnum.Equal` uses, including files I have not touched yet. The check that matters is a clean build. Beyond that, a read by `ixp` and `ixs` should return the same record it did before.